The solid construction dialog pages (cone, sphere, pyramid, profile sweep and others) no longer line up with the dialog framework and CyGUI controls they build on. Each page uses its own names for the initialization routine, for the UpdateDialogData results and for the unit type of its size fields. These names do not match the framework's single vocabulary, so the plug-in does not build cleanly, and each page reports its state in a different way. The pages should use the framework's shared result values and numeric value types, so every page behaves the same way and compiles again.

Today the cone page's constructor calls InitializePage unless it is being pre-initialized, and PostInitialize calls the same routine later to finish the deferred setup. UpdateDialogData starts with a reentrancy guard that returns DataNotUpdated. It returns NoSuitableData when solidProps is null or the tree node is not a CsgNodeCone. In the fill direction it sets the numeric controls from the node and returns DialogDataUpdated. In the write direction it copies control values back into the node and returns DataUpdated. The radius and height controls are set to NumericValueType.Distance.

The problem shows when I compare the sibling pages. The pyramid page returns Unchanged, Inaccessible, ChangedModel and ChangedPage. The profile page returns Unchanged, NoData, DataFilled and DataUpdated. The cone and sphere pages use yet another set. One enum cannot hold all of these, so the pages have drifted away from whatever UpdateDialogDataResult really defines. The framework's set is probably NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. Distance and Length are the same kind of mismatch against the CyGUI NumericValueType enum. The init routine should be InitializeComponent, the usual name for the designer-generated method.

I will rename each value in place by meaning, and I won't add aliases or translate at the boundary, since that would keep the split going. The reentrancy guard maps to NoOperation, missing or wrong-typed data maps to DataTypeInvalid, filling the dialog from the node maps to DialogUpdated, and writing the node from the dialog maps to DataValidated. The write branch is the one to watch: "validated" has to be what callers expect after the node has been written, so I will check how the base class acts on that value. numBottomRadius, numTopRadius and numHeight are physical lengths, so Length is the right type for them. numSegments stays an integer count and is left alone.

Several things stay as they are. The finally block still clears updatingDialogData. The pre-initialize path still reads size and text from resources. The resource keys are control names, so they do not change. I still need to check that the designer-region method itself is declared as InitializeComponent, so both call sites resolve to it. The same treatment goes to the sphere and pyramid pages. The profile sweep page also needs its namespace references moved from CyAEC to Torvolio.CaltaRa, and its loader result cast to Profile2 instead of IGeo2D. Other pages in this folder probably need the same work too.

The build is the first check. After that, a test should drive UpdateDialogData on the cone page in each case: a nested call during an update, a null solidProps or non-cone node, the fill direction and the write direction. It should assert the four expected results, and check that the node ends up with the control values after a write. It should also confirm that the length fields still show and parse units as before.